The shared login helper types into fixed element numbers (#2, #5, #2) and picks the profile at #3. If a screen gains or loses an element, the numbers shift and every test that logs in breaks. Fields should be found by what they show instead.

Right now LoginAs types the institute code into "#2", the mobile into "#5" and the OTP into "#2", then picks the profile at "#3". Those numbers are only positions on the current screen dump. Any added label or control moves them, and every test that goes through LoginAs fails together. I want a lookup that takes a text the line shows, such as "Enter Institute Code", "Enter Mobile No.", "Enter OTP" or "Select Profile". It scans Screen line by line, takes the first line that starts with "#" and contains the text, and returns its first space-separated token. Making this a public Number helper on the same class lets other tests use it for search fields too. That is better than copying a private Type helper into each test class.

Edge cases. First() throws when nothing matches, which fails the test loudly and is what I want. The match is a plain substring, so the text must be specific enough that an earlier line does not match first. Splitting on Environment.NewLine assumes Screen uses it. That probably still needs a look, since one test helper splits on '\n'. A test should check that login still reaches the profile screen and the chosen child.